The customer service tests don't cover how login looks up an administrator. We need a test that finds the sample administrator by email and checks which roles that account holds. Without it, a regression in email lookup or role checks could go unnoticed.

The customer tests in this class cover other paths, such as store mapping insert, find and delete, but nothing exercises the path login relies on. That path takes an email, finds the customer, then checks role membership. I want a test that calls svcCust.GetCustomerByEmail with "Admin@Example.com" and then uses GetCustomerRoleByCustomerRoleIdandCustomerId on the returned Id. It should assert that the account has role 1 and lacks role 3. That way a lookup that returns any role at all doesn't pass by accident.

This test reads seeded sample data instead of inserting its own customer, so there is nothing to clean up. It does depend on the sample administrator existing with those role ids. I probably need to confirm that the seed data matches. I also need to check whether the email lookup ignores case, since the address is given in mixed case.